The Attach button on the voucher window opens the attachments dialog, but the dialog does almost nothing. It never shows the files already attached to the voucher. It does not keep the files or descriptions the user enters. The file-name cell does not reliably act as the button that opens the file picker. Attachments are kept in the ATTACHMENTS table under the document's Guid. The dialog should list them in order, leave a blank row for adding another, save what the user leaves in the grid, and tell the voucher afterwards which attachment it now carries.

Today `GetAttachments` is an empty method, so nothing is ever read. `FillAttachments` does not show stored data either. When `ParentForm.RecordCount` is zero it styles one row. Otherwise it probes `DraderelDoc.Attachments.Exist` by item number from 1 upward and stops at the first missing number, so anything after a gap is never styled. Even the rows it styles get no text. `grd.RowCount` is then set to `NumberOfDisplayedRows`, which has no relation to the rows just styled. `ValidGRD` returns True without saving anything. So the dialog can neither show nor keep an attachment.

The attachments live in ATTACHMENTS rows keyed by the document's Guid. I will have `GetAttachments` load those rows into a DataTable held by the form, ordered by ID. `FillAttachments` can then work from that table and stop depending on the document's in-memory list and the parent's record count. The row count becomes the larger of the visible rows and the attachment count plus one, so there is always at least one empty row for a new file. Every row is styled. The first rows get the item number, the stored SERVERFILENAME and the DESCRIPTION. With no attachments this still leaves blank rows to type into, which covers what the old zero-record branch did.

Two layout problems need fixing with this. `GridLoad` starts the caption row at 1, so the captions would sit in the row where the first attachment now goes. They belong in row 0, the grid's header row. The push-button cell model is also placed by position, on column `iColCounter + 1` when the counter is 1, while the click handler acts on the `AttachmentFileName` column. I will drop that positional placement from inside the loop. After the loop I will put the push button and centre alignment on `DRADEREL.upAttachments.AttachmentFileName` by name, so the button is always the cell the handler answers.

For saving, I could try to match grid rows against existing IDs and update them. But row order can change and rows can be cleared, so that matching gets fiddly. The simpler rule is that the grid is the truth. `ValidGRD` deletes all ATTACHMENTS rows for the Guid and inserts one row per grid row whose file name is not empty. The row stores the file name, its extension, the full path as SERVERFILENAME, and the description. Empty rows are skipped, so blank filler rows never become records.

Because the rows are rewritten, their IDs change on every save. So the dialog cannot hand back an ID it loaded at open time. I will give it a read-only property that asks the database for the smallest ID under the Guid when it is read. It returns 0 when there is none, probably because `CheckNullDecimal` turns the null from MIN into zero; that is worth confirming. The voucher window's Attach handler reads this property after `ShowDialog` and then sets the attachment on the voucher, so that side needs to be in place too.

A test should put a couple of ATTACHMENTS rows under a voucher's Guid and open the dialog through the Attach button. It should check that the grid shows them in ID order with their file names and descriptions, plus a trailing blank row. It should then save with one row cleared and one added, and check that the table holds exactly the non-empty rows and that the property returns the new minimum ID. A last check: a voucher with no attachments still gets an editable blank row, and the property returns 0.